Compact hierarchy layout breaks when the tree ends in a chain of single children that reaches a leaf: LayoutCompact walks past the leaf into an empty collection and then fails indexing it. A single-path tree should lay out cleanly instead of failing.

Right now LayoutCompact, given a collection with one node, keeps descending through nodes[0].Nodes for as long as the count is 1. If the chain ends at a leaf, the loop steps into that leaf's empty child collection. The count is then 0, so the loop stops. The next statement, updatePosAdjustment(null, nodes[0]), then indexes an empty collection and probably throws. The same happens for a single root with no children at all. The cause is that the loop condition only looks at the current level, not at whether there is anything below it.

I'll keep the single loop and add a guard so it only descends while the lone node has children. That way it stops at the lone leaf, and the two edge adjustments run on that one node, as the updated summary says. Checking for emptiness after the loop and returning early would skip the edge handling altogether, so stopping one level higher is better. The outer Count == 1 check stays. A caller passing an empty collection would still fail, and I have not addressed that. Tests should cover a single leaf root, a multi-level single chain, and a chain that branches.